The mouse-wheel zoom test for the chart does not test what a user does. It calls the panel's wheel handler directly, so it passes even when a real wheel turned over the chart under Mono never reaches the chart, because Mono sends the wheel to the focused control instead. The test should turn the wheel over the chart through X, as a user would, and check that each notch changes the zoom by exactly one step in the right direction.

ZoomAndWheel now uses reflection to call Control.OnMouseWheel on MainWindowPanel with a delta of 240, then expects Mag to be 2. That skips the whole message path. Under Mono, a wheel over the chart goes to whichever control has the focus, or to no window at all, so the test proves nothing about real use. The form is getting a message filter that catches WM_MOUSEWHEEL (&H20A) while the pointer is over the panel and passes it to MainWindowPanel_MouseWheel. The test has to drive that filter through the real input path. I still need to check that the filter is registered with the application. A direct call would never touch it.

On the UI thread I'll work out the screen point at the centre of the panel. Then I'll use xdotool to move the pointer there and click wheel buttons 4, 4 and 5, meaning two notches up and one down. To run xdotool I'll use the shared App.Tool helper, which ExitTests also uses now. The events arrive asynchronously, so after each notch I'll poll Mag for up to five seconds and then make an empty App.Ui call so the UI thread settles before the next notch. Starting from Mag 0 after the Dn click, the final value should be 1. That shows each notch is one step, which the old 240-delta call never checked, and that down undoes up. If a notch never arrives, the poll times out and the final assert catches it. The rest of the test stays as it is: full picture resets Mag to 0 and restores the window width.